The editing types (FrameRate, Transform, Fade, CaptionLook, ExportFlow and the others) now live in the AX.Editing namespace, a separate one from the EVRARO app namespace. The clip inspector state still names them by their old EVRARO.Editing path, so it no longer matches where those types actually are. It should refer to them in their new home so the inspector keeps building alongside the rest of the app, and nothing in how it behaves should change.

ClipInspectorState is a record that holds the selection count, a frame rate, length and position, and video and audio effect views. It spells out the editing types by full name everywhere: the constructor defaults Rate to EVRARO.Editing.FrameRate.Default, the Rate property is typed EVRARO.Editing.FrameRate, ForVideo takes EVRARO.Editing.Transform, and ForVideo and ForAudio both take EVRARO.Editing.Fade and FrameRate. The editing model now sits under AX.Editing. FrameRate there is a readonly record struct of Num and Den, and its Default is 60/1. So every one of those fully qualified names breaks.

The simplest fix is to swap the EVRARO.Editing prefix for AX.Editing at each of those spots. Several sibling files switch their usings to AX.Editing, and a couple add a using Editing = AX.Editing alias. I'm keeping the full names here instead, because the file already reads that way, and a bare FrameRate or Transform inside namespace EVRARO might be ambiguous with the app's own types. I probably shouldn't rely on short names without checking that first. Nothing about behaviour changes. Rate still defaults to the library's Default, Many still clamps the count at zero, and the factories pass their values through as before. Any other file still naming EVRARO.Editing needs the same treatment, and the build is what will show them. The existing tests are enough here, since no logic moves. The new frame-rate round-trip test already covers FrameRate at 30000/1001.